The block that decrypts the application password tests `bEncryptPelroRioAppPassword` twice: once joined with the key-generation-method check, then again in an `else if`. That makes the logic harder to read and easy to break when someone edits one branch but not the other. I want it restructured so the flag is checked once, with exactly the same behaviour as today.

Right now there are two branches. If `bEncryptPelroRioAppPassword` is true and `sKeyGenerationMethod` is empty or "DEFAULT", the password goes through `PELRORIO_ENCRYPT_DECRYPT().Decrypt`. Otherwise, if the flag is still true, it goes through a `PELRORIO_ED_PROCESSOR` built from `FINIQAPPUSER`, the password and the `PelroRioAppPassword` context. Both results then pass through `Core_String.RemoveEscapeCharacter`. The second condition only works because the first one failed, so the method test is implied rather than written down. I plan to nest it: an outer `if` on the flag, and inside it an if/else on the key-generation method. That matches the comment above the block, which describes one choice between two decryptors. I considered pulling the work into a helper or a dispatch on the method string, but that is more structure than a two-way choice needs, and it would change more than this block.

The behaviour must stay exactly the same. When the flag is false, nothing is touched. A null `sKeyGenerationMethod` matches neither "" nor "DEFAULT", so it still goes to the processor branch, as it does today. Nothing else should need to change. A test should cover three cases: the flag off leaves the password unchanged, an empty or "DEFAULT" method uses the default decryptor, and any other method, including null, uses the processor. In each decrypted case the escape characters must be stripped.